For a separate-tank plant, the contents-of-scale view shows the wrong batches. If the plant definition marks SCALE_2 as the visible scale, the grid lists scale 1's batches, because scale 2's batches (batch 4 in the test data) are never shown. SCALE_3 and SCALE_4 are also mapped one scale too low. Each visible scale should list the batches that belong to it, so operators see what is really in each scale.

In the data layer, each visible plant definition's ComponentName is turned into a flag in showScaleNumber. SCALE_1 and SCALE_2 both set index 1, SCALE_3 sets index 2 and SCALE_4 sets index 3. The comment there says outright that a batch with Id 2 only shows when SCALE_3 is visible. The index is probably compared against the batch's scale Id, so a plant showing only SCALE_2 displays scale-1 batches and hides its own. Index 4 is never set, so SCALE_4 batches can probably never appear.

The fix is to map SCALE_n to index n so each name enables the Id of its own batches, and to rewrite the comment to match. One option is to shift the batch Ids to suit the old mapping, but that would hide the mismatch rather than remove it, so I'm not doing that. I still need to check that showScaleNumber is sized for index 4. If it only holds four entries, the new SCALE_4 branch would throw.

The test covers exactly this case. It takes the currently visible plant definition for id 2 and replaces it with a SCALE_2 definition of type SEPERATTANKE. It switches ClientObjectHolder's Plant_type to separate tanks, opens miContentsOfTank, and asserts that scaleContentsCC1 lists only batch 4. Because this changes shared session state, a finally block restores the original definition and plant type so other tests still see the setup they expect.